The ETAD and SIA 262:2013 03 design-code handling for cast-in-situ slabs and single foundations never runs for HDB positions. It is only entered when the product is BauteilAuswertung. HDB positions without HDB-S need to get that design-code-specific behaviour.

In both slab-type switches, the CastInSituSlab and SingleFoundation cases enter the design-code branches only when IsHDBS_Value is false and Position.Common.Product equals EProduct.BauteilAuswertung. One branch checks DesignCode "ETAD" and the other checks "SIA 262:2013 03". These branches are meant for plain HDB, not HDB-S, which is what the IsHDBS_Value test already separates. The product comparison names the wrong enum member, so an HDB position never reaches them. I am replacing it with EProduct.HDB in both places and leaving the IsHDBS_Value check and the design-code string checks as they are.

Other files are renaming ProgramMode members at the same time. I should probably check whether any other EProduct comparisons in this file, or elsewhere, still point at BauteilAuswertung where HDB is meant. A test should pin two things for each slab type and both design codes. An HDB position with IsHDBS_Value false enters the branch. A BauteilAuswertung position, or an HDB-S one, does not.